Several local variables in the rebar and stair printing code carry names that say nothing or mislead. In the frame logic for stair runs, the riser-over-tread ratio is called `ft`, which reads like a length in feet. In the cover helper, the host's rebar data is called `host_`, which is easy to mix up with `host`. Related helpers have the same problem with names like `a`, `c`, `range`, `r`, `up3` and `along_`. I want these renamed so each name says what the value is. Behaviour must not change, and reviewers should be able to follow the geometry without decoding the names.

In the frame selection, a stair run's direction comes from `Way(run)`. The ratio `ActualRiserHeight / ActualTreadDepth` is then bound to `ft`, and it tilts both axes: the first becomes `way + BasisZ * ft` and the second `BasisZ - way * ft`, both normalized. The value has no unit. It is a rise-over-run ratio, so `ft` is actively misleading, because in `Cover` the same name `ft` really does hold a distance in feet from `c.Ft(...)`. I'll call the ratio `slope`. That ends the clash and matches what it means geometrically.

In `Cover`, `host_` holds the result of `RebarHostData.GetRebarHostData(host)`. The trailing underscore only dodges the parameter name `host`, and it tells the reader nothing. `hostData` fits the API type. The `ft` in `Cover` stays, because there it does mean feet. The logic stays exactly as it is. If no cover is given, it returns the common cover distance, or 0. If the host has per-face covers, it throws. Otherwise it reuses an existing type within 1e-6 ft or creates a new one. Only the identifier changes.

The same cleanup should reach the sibling partial-class files that this code works with. In the hosted-sweep lookup, `range`, `a` and `c` become `box`, `elements` and `categories`. In the plan-points helper, `a` becomes `points`. In `LayBars`, the tuple parts `row`, `out_`, `stack` and `mirror` become names that describe what `Rule` returns: `curves`, `normal`, `length` and `sectional`. In the bar placement code, `r`, `loX`/`hiX`, `up3` and `along_` get similar treatment. I won't rename the short locals that are still clear in context, such as `k`, `f`, `lo` and `hi`. Renaming those widens the churn for little gain. I also have to watch for shadowing. A pattern variable like `slope` lives in a ternary chain that also introduces `f`, `n`, `run`, `way` and `landing`, so the new name must not collide with any of them.

This is a pure rename, so no behaviour test is needed beyond what already exists. The existing runs for stair-run hosts, floor hosts and cover handling should give identical frames and cover types. A quick check is to confirm that a sloped run still yields orthonormal axes tilted by riser over tread. Another is to confirm that asking twice for the same cover reuses the first created type.